The UI has no menu entry for accelerating with flash memory caches, so users on platforms that have those caches cannot reach that feature from the menu. The entry should appear only when the platform supports it, and it should update whenever that support changes.

MenuVisible switches on SubmenuVisibilityType and sets visible for each known case, such as the email-settings and NV-caching capabilities. There is no case for flash acceleration, so that submenu entry never gets a visibility decision. I will add an AccelerateFlash case that reads CanSupportNvmCaching from IAStorUIHelper.UIHelper.TheHelper. This keeps the same pattern as the other capability-driven cases, and it avoids reusing CanSupportNVCaching, which answers a different question.

The property-changed handler forwards notifications only for names it lists, as the comment there warns. MenuVisible has no setter, so unless "CanSupportNvmCaching" is added to that condition, bindings will never re-read the getter when the helper's capability changes after startup. The string has to match the helper's property name exactly. A test should check two things: the menu item is hidden when CanSupportNvmCaching is false and shown when it is true, and raising that property's change notification makes the binding update.